In the storeroom (trastero) minigame, progress made by using the lamp and by the car-door sequence that drops the mask is kept only in memory. If the player leaves the scene or reloads, those steps are lost and the minigame resumes from an earlier state. Every mission-status transition should be persisted so progress survives a reload.

Right now `SaveMissionStatus` writes `missionStatus` into the "miniGameEnvidia" flag, and a doc comment notes that only `SoplarVapor` calls it. The lamp handler sets `missionStatus` to `LAMPARA_APAGADA` when the current value is `MS_VAPOR_0`. The coroutine that plays the mask's "cae" animation sets `missionStatus` to `MS_FIN`. Neither of them persists the value. `ReadMissionStatus` therefore restores a stale state on re-entry. In the end case, that stale state conflicts with the "mascaraLiberada" flag and with the mask location, which the coroutine does save.

The fix is to call `SaveMissionStatus()` right after each of those two assignments. I also want to drop the comment, because it will no longer be true. I prefer this over a property setter that auto-saves: the field is assigned directly in several places, and an explicit call keeps the existing pattern. Saving `MS_FIN` before the `WaitForSeconds` matters. If the player leaves during the delay, the final state is still recorded, consistent with the mask flags set next to it. A test should load the scene after each transition and check that the restored status matches. I should still check any other places that assign `missionStatus`.